The image cell no longer builds against the current view base class and storage API. It still calls the old view initializer, reads assets through a context property that is no longer there, casts the storage handler to a folder type and uses its folder path, and sizes thumbnails from a maximum-size property that has been renamed. The cell needs to use the current names so the project compiles again, icons still load from assets, and photo thumbnails are still downsampled to fit the cell.

The base view class now exposes `Initialize` in place of `InitializeView`, and the other controls (the spinner, the progress bar, the linear panels, the text input) already call it on the native view they just created. The image cell's constructor still calls `InitializeView`, and it reads assets through `ViewContext`. The shadowed text label now assigns to a lowercase `context` field for this, so I will use `context.Assets` for the icon load. That is probably the Android context the base class keeps, and I should confirm it is set before the icon cache is filled.

`ViewUtils.CreateHandler` now returns `StorageBase` instead of the old request type, and it switches on `uChoice.Kind`. The `ContentFolder` cast with `FolderPath` therefore has to become `StorageBase` with `RootPath`. Because the return type is already `StorageBase`, the `as` cast is redundant, but I am keeping the shape of the line. `CreateHandler` still returns null for kinds it does not list, so `RootPath` would throw on an unsupported kind, just as the old code did.

The thumbnail math stays as it is, only reading from `Extent` in place of `MaxSize`. The sample size is the larger of the integer width and height ratios, so a 4000 by 3000 image against a 500 by 500 limit gives 8. Android treats values below 1 as 1. If `Extent` has a zero dimension the integer division would throw, which is worth checking. A test should pin the sample size for a large image against a known extent, and should check that an icon path loads once and is reused from the cache.